Both ScheduleScanDetails and BsodAlertDetails have a ModifiedTime property, but the value never survives being saved and loaded again. After a restart it always reads back as 0. Any logic that depends on when a scheduled scan or a blue-screen alert was last modified is therefore wrong. Both values should be stored, and they should be read back exactly as they were written, including on databases created before this fix.

Today the ScheduleScanDetails mapping says so outright: ModifiedTime is on the entity but has no Map line, so NHibernate never writes or reads it. BsodAlertDetails has the same gap. Adding the Map lines is not enough by itself. Existing installs already have these tables without the column, so the mapped column would be missing in their databases. The data store keeps a list of table/column/ALTER tuples built with CommonUtility.GenerateAlterSqlQuery, and LastScanRunTimeUnixFormat is already added to ScheduleScanDetails that way. I'll add two more entries there, one per table, as Integer. That matches a Unix-timestamp field, and the cleanup code already treats ModifiedTime as a Unix timestamp on other entities. Using this existing migration list is better than recreating the tables, which would lose rows.

Two tests should cover this. A round-trip test creates one row of each entity with a specific ModifiedTime, restarts the host, and asserts the same values come back. The existing schema-repair test should also drop BsodAlertDetails.ModifiedTime and check that it is added back on startup. Separately, the hardware cleanup query is deferred and runs a second time at delete. That can delete a parent whose children were never removed, so I'll materialize it with ToList.